The status values used by the AI runners and scene-tree actions are named inconsistently. The same two states appear as Success/Running, Complete/Enter, Done/Doing or Runing/Success depending on the file, and the behaviour results also differ (Done, Waiting, Doing). This makes the code hard to read and error-prone. I want one agreed pair of names for "in progress" and "finished" used everywhere, with no change in behaviour.

In this path runner, `status` records whether the move is in progress or finished. `Enter` sets it to `CompStatus.Running`, and `Tick` returns early unless it is still `Running`. Reaching the end of the path sets `Success`, and so does the reset routine that clears `entity`, `path` and `currIndex`. `Done` and the `SetRunAnimation` call in `Enter` both test for `Success`. Other actions express the same two states as `Complete`/`Enter`, `Done`/`Doing` or `Runing`/`Success`. I am collapsing all of these into one running value, `RUNING`, and one finished value, `COMPLETE`. The enum definition and every other user still need a look so that nothing refers to an old name.

Here the mapping is mechanical: `Running` becomes `RUNING` and `Success` becomes `COMPLETE`. The meaning must not shift. A reset runner still reports `Done`, and `Tick` still does nothing once finished. In the scene-tree actions, `BehaviorStatus` results move to `Success` and `Running` in the same pass. A test should pin down four things: `Done` is false right after `Enter` on a non-empty path, true once the path end is reached, and true after reset, and `Tick` leaves a finished runner untouched.